Loading a saved chest breaks whenever an item's JSON holds a '-' (a negative number or a dash in text) or a '*'. Loading again also stacks items onto what the slots already hold. Loading should restore exactly the saved contents, whatever the item text contains.

Right now the chest load splits the whole file on every '-' and each record on every '*'. A negative stat or a hyphen in a description cuts one record into several. The slot indices then shift, and int.Parse or the item JSON fails. A '*' inside the JSON cuts off the rest of value [2]. Nothing clears the slots first either, so a second load adds children beside the existing ones. The other inventory panels have the same pattern, so the fix belongs in the shared Inventory base class, not in Chest alone.

For records, I split only on a '-' that sits outside the JSON. That means tracking brace depth and quoted strings, with backslash escapes, in a helper that works like string.Split. The trailing line-break piece stays last, so the existing Length - 1 loop still holds. For fields, splitting into at most three keeps any '*' inside the JSON. I call ClearSlots before filling. Tests should check that a negative number and a '-' or '*' in a string survive a save/load round trip, that "x" records still line up with their slots, and that loading twice does not duplicate items.